When the SLM Commute product registry key exists but has no version value, or has no help-folder value, opening a help topic throws an exception. It should fail cleanly and report "SLM Commute Help files not found on this system." The tests should cover these cases.

The help opener reads the setup value with a null check, but reads the product version and the HTML help folder with a bare GetValue(...).ToString(). If either value is absent, it throws instead of returning false. The comments in that code already say the missing folder value throws. I treat both values as required, the same way the setup value is treated. A missing value makes the method return false and set the error to SLM_Commute_HELP_FILES. While editing this code I also close the registry keys on every exit path, so an early return does not leak a handle.

The existing test writes the version and the folder in one step, so it never covers the partial states. I split it into three stages. First, the product key exists with no values, and OpenHelpTopic must return false instead of throwing. Second, only ATProductVersion is set, and it must return false with the help-files message. Third, the folder value for the process bitness is added, and it must still fail, now with "BelneLia Help libraries not found on this system." because the temp folder has no help DLL.